Several names in the dialog manager and nearby scripts are misleading or misspelled. A local called "text" holds the dialog text transform. The id and key lookup methods both name their argument "index", and the post-dialog step is spelled "Proccess". Related scripts have the same problems: typos like "targetPostion" and "notebooktManager", leading underscores on locals, and helper names that do not match what they return. The cleanup should make each name say what it holds, with no change in behaviour, so the code is easier to read and search.

In GameDialogManager, the setup code finds "txtDialog" under "DialogTextImage" and stores the result in a local called `text`. Nearby, `txtAvatarName`, `yesButton` and `noButton` are named after the child they find, so `text` is the odd one out. It is also easy to confuse with the `Text` component that is read from it and assigned to `avatarDialog`. I'll rename it `txtDialog` to match the lookup string.

`GetDialogById` and `GetDialogByKey` do not index anything. They loop over `altDialogs` and compare `dialog.id` or `dialog.key` with the argument, so I'll rename the parameters to `id` and `key` and update the `<param>` doc tags to match. Both methods are public, so this only affects callers that pass named arguments. That is probably none, but a quick search is worth doing. `ProccessAfterDialog` is private and called only from the coroutine that waits through the dialog, so fixing the spelling means changing the definition and that one call site.

I'm making the same kind of pass over the other scripts. That covers typo'd locals, underscore-prefixed locals that look like fields, a doubled semicolon, and `GetWaypointPosition`, which actually returns a Transform and becomes `GetWaypoint`. I'm choosing plain renames over any restructuring so that every comparison, string lookup and call stays the same. Since the renames are mechanical, the real check is that the project compiles and that the dialog flow behaves the same. The dialog text and avatar name should still display, and the yes/no question should still be handled after the dialog finishes. No new unit test is needed beyond that.